Lambda parameters, event handler arguments and exception variables across the Android fragments, dialogs and listeners have short, unclear names. One example is `jte` in the lookup of a matching GIS record value. These names make the code hard to read and review. They should be replaced with descriptive names, with no change in behaviour.

In this fragment, the code looks up a value in `gisRecordModel.GisRecordValueList` with `FirstOrDefault`. The lookup matches each element's `Name` against `gdRelationship.RelationIndexName`, ignoring case. The lambda parameter is called `jte`, and that name says nothing about its role. Other parts of the Android project have the same kind of unclear names, such as `ate`/`atf`, `apn`, `ecp`, `vvv`, `tha` and `pvl`. I am renaming them all together so the codebase reads the same way throughout.

Here, `candidate` fits well, because each element is being tested as a possible match. The rename is local to the lambda, so no other code refers to it. The comparison, the null check and the runtime type check that follow do not change. This is a rename only, so I don't need a new test. The project just needs to build, and any existing tests for the value-copy path should still pass.